The package and editor registration attributes are full of raw GUID strings for UI contexts, the Miscellaneous Files project and an editor logical view. Nothing says what they mean, and the one comment there is misleading: it labels the logical view GUID as the designer view. The same kind of magic numbers and mislabelled comments appear elsewhere in the extension. I want every such value expressed by a meaningful name, with the package GUID and file extension each kept in one place. The registered values must not change, because existing installs and COM identity depend on them.

Right now the package class carries its GUID as an inline literal. Its two ProvideAutoLoad attributes use bare context GUIDs, ADFC4E64… and F1536EF8…, which as far as I can tell are the no-solution and solution-exists UI contexts. ProvideEditorExtension repeats the ".TaskCanvasWndDoc" extension by hand and passes A2FE74E1… as the project GUID, which I believe is the Miscellaneous Files project. ProvideEditorLogicalView passes 7651A703… with a comment calling it LOGVIEWID_Designer. I'm fairly sure that GUID is actually the text view. So the registration is probably right and the comment is wrong, which is exactly the confusion raw literals invite. The same pattern shows up elsewhere: HRESULT checks against 0, an item id written as -1, an unnamed 0x4 code-window flag, and code-model language GUIDs mislabelled as F# when the third one is C++.

I'll replace each literal with the SDK's own named constant: UIContextGuids80, VSConstants.CLSID, and LogicalViewID.TextView. I'll move the package GUID into the shared GUID list, where the options page GUID also goes, and give the extension a single definition on EditorFactory. I prefer the SDK names over defining my own local constants, because the point is to use names a reader can look up. Local copies would just relabel the magic strings.

The main risk is changing an actual value. The package GUID is its COM identity, and the menu command table probably references it too, so the constant must match 15cc10f7-d80c-47d4-beae-e95e9a44ebc5 exactly. The extension constant must keep its exact spelling. The odd DefaultName string with embedded registry lines stays untouched. A useful check is that the generated pkgdef is byte-for-byte the same before and after: auto-load keys, editor extension mapping, project GUID and logical view entry. Beyond that, the .vsct file and any other place that spells the package GUID still need a look, so that they agree with the new single source.